Two converter methods, GetExpenseLinesToDto and GetExpenseFromDto, build an object, assign it to a local variable and then return that variable on the next statement. This is a small readability wart that analyzers flag. The methods should return the new object directly, with the mapping staying exactly the same.

In GetExpenseLinesToDto, the code builds an ExpenseDto with an object initializer, stores it in expenseDto and then returns it. GetExpenseFromDto does the same with an Expense stored in expense. Neither local is read or changed in between, so the variable adds nothing. I'll return the object-initializer expression directly and drop both locals and their trailing return statements. Every property assignment stays as it is. That includes the null-conditional fallbacks for Adjuntos and Comments to empty lists and the ExpenseLines projection, so nothing about null handling changes.

I considered turning these into expression-bodied members. The initializers are long, though, and a plain return keeps the XML doc comments and layout consistent with the other converter methods. There is no behavioral change, so no new test is strictly needed. Any existing round-trip conversion test should still pass as is. If coverage is thin, one test could check that null attachments and comments come back as empty lists. Other files in the same cleanup probably need the same treatment, and I should look at them too.